The test that checks who plays in the Japan Series decides each final-stage winner by asking whether the bottom side won at least four games. It ignores that the champion starts one win up, so it can name the wrong finalists. The test should judge each final-stage series the way Ranking does.

Right now the test takes the climax series with num == 2. For each one, it counts the games where bot_score beats top_score, and if that count is at least four it names bot_idx as the winner, otherwise top_idx. That is a fixed best-of-seven threshold. It does not match the stated rule, which is that the top-seeded champion gets a one-win advantage and so the other side must finish two wins ahead. When a series is cut short, or top wins some games, counting to four can disagree with how Ranking sets up japan_series, and the test then fails or passes for the wrong reason.

I will compare bottom wins against top wins plus one instead of using a hard four. A side-by-side count is better than tweaking the constant because it stays correct for any series length and for ties, where top_score equals bot_score and neither side gets a win. A test should pin down that the single japan_series entry's two sides, in either order, are exactly these derived winners. How Ranking actually breaks ties still needs a look.